Printing a journal record that was opened from a vehicle's own journal has no test in the application-level suite. The detail printout for such a record is meant to include the vehicle's scheme image and a map, and nothing checks that it does. A regression there would only be noticed by a user looking at a blank sheet. I want an automated check that logs in as a real user of a company, opens a vehicle's journal and one of its records, prints that record, and confirms the preview contains both the vehicle image section and the map section.

The fixture sets the cache's URL and credentials, then calls `UserLoginDomain` and discards the result. `Program.CurrentUser` and `Program.Account` are therefore never set the way the login form sets them. The existing request-print test evidently gets by without them. The log and transport controls, and `MainForm`, probably read the current user or account when they load or print, so I will store the returned user (`Item1`) in `Program.CurrentUser` and load its account through `cache.GetAccount`. This calls `AccountId.Value`, so it assumes the server's `admin1` belongs to a company. That needs a look in the test server data, but a null there would at least fail loudly in the constructor.

The `Print` helper here has its own copy of the preview-reading routine. It starts a 100 ms timer, looks in `Application.OpenForms` for a window with the expected title, concatenates the `AccessibleDescription` of the first control's children, and closes the window. `PrintTests` in `Monitoring.Tests.Print` already has a private `ReadPreview(Action, string)` that does the same job. Rather than copy that loop a third time for the new test, I will make `ReadPreview` internal and have both the helper and the new test use it. The helper then passes the button's `PerformClick` as the job, still asserts that the dialog has closed, and returns the text from inside the using block.

For the new test I take the transport numbered А123ВС77 from `GetTransports(true)` and the first log from `GetLogsByTransport` over a window from three days back to one day ahead. That depends on the test server seeding such a record. The real program has started the cache and has a main window that drives the journal's load, so I call `cache.Start()` and keep a `MainForm` alive. I build a `TransportActivity`, show it in a `DialogForm` for the transport, and pass it as `Activity` to a `LogInfo` that is hosted in a second `DialogForm` for the log, using the `false` argument. What that flag does exactly is unclear to me, probably that the window is not shown, but `info.Print` has to run through the record's panel and not a button.

One edge case matters: if printing throws or no window titled "LogDetailPrint" ever opens, `ReadPreview` probably returns null or hangs waiting on its timer. I need to check how it ends so that a missing preview fails instead of stalling the run.

The test should pin two things. The printed text contains "Изображение ТС", which shows that the vehicle's scheme is reached through the activity link. It also contains "Карта", which shows that the map section is rendered. Matching on these substrings keeps the test from depending on layout details beyond those two sections.